The tutorial test currently fakes a new player by switching on the debug tutorial flag and triggering the event scene by hand, so it never exercises a real first login. It also checks only the player's in-memory gold after the tutorial, not what the server records. The test should start from a genuine new-player login and confirm the tutorial's 100 gold reaches the server-side record.

Right now TheTutorialEndsInTheVillageWithItsGold boots with TestGame.Boot(), then sets ConfigManager.Instance.DebugGameEventHelp and calls Level.OnEvent() itself. That skips the path a real new account takes, so a broken login-to-tutorial hookup would go unnoticed. I want TestGame.Boot(true) to boot as a new player and let the login itself turn the tutorial on and load ui_006_Event. What that flag does inside TestGame still needs a look, since I am relying on it rather than redefining it here.

The end of the test checks gold only through TestGame.Player.ResourceManager.Gold, which is client state. The reward matters only if the server keeps it, so I also wait, with RunFramesUntil because the sync is asynchronous, until the server's PlayerRecord shows it. Gold there is spread across ResourceProducing entries, so I sum the Gold of entries whose Uid matches a BuildingMain or BuildingGoldStorage in the player's BuildingList, and expect gold + 100. That needs System.Linq for Sum. Other building types are left out of the sum on purpose.